The bounding box for a tapered extruded area solid is wrong. The end profile's box is placed as if it sat at the start of the extrusion and in world space, so models end up with boxes that miss the far end of the solid. The box should enclose the whole solid: the end profile must sit at the extrusion depth, in the solid's own position, before the outer transform.

ComputeBoundingBox starts from the base class box, which probably covers the start profile and the extrusion. It then adds the end swept area. It fetches the end IfcProfileDef, gets its box with Transform.Identity, and applies only xform. The existing comment says so too: the box is moved by xform alone, without the extrusion offset. So the end profile is left at the origin plane of the profile, ignoring both the solid's PositionTransform and the Depth along ExtrusionDirection. For any solid whose position is not identity, or whose end profile is wider than the start, the box comes out too small or in the wrong place.

The fix builds the transform that actually places the end section. Translate by Depth times ExtrusionDirection.DirectionVector in profile space, then apply PositionTransform, then xform. I keep the identity box from GetBoundingBox and transform the box afterwards, rather than passing a transform into GetBoundingBox, to match how the code already works. I still need to check that Transform multiplication applies right to left in this library, and that the base box uses the same convention. A test should use a tapered solid with a non-identity position and a larger end profile, and check that the box reaches the translated end section.